The HTML normaliser that turns converted pages into our cleaned form has several faults. A link with an empty href makes it throw. Renaming an output file to its hash also rewrites any folder in the path that shares the file's name. A change made early in a tree pass can be forgotten. Fixes are going in, and I want a regression test that pins the corrected behaviour down.

The normaliser's pieces are in place. CheckBranch recurses into each child list, but it assigns the result straight to nodesWereChanged. A later child branch that returns false overwrites an earlier true, so a change made in that pass is probably forgotten and parts of the tree, such as a tfoot or the text around an hr, may not end up where they belong. The href handling calls Substring(1) on an empty value, which throws. RenameFile uses outfile.Replace(filename, pmd5), which also rewrites a folder that shares the file's name. The fixes are to keep a true once it is set, to skip empty hrefs, and to rebuild the path from the directory, the hash and the extension.

The test should drive ProcessInMemory with a page that hits each case. It needs a table with a tfoot, an hr nested between two paragraphs, nested styled spans and an empty-href anchor. It should assert on the output text. The span split should be matched with a regex, because the generated ids vary. For the rename, the file should sit in a folder called "page" and be named page.html. The test then checks that only the file part becomes the hash. The test's Md5 helper must produce the same hash as PartialMD5, and that needs a check. The page must include a head, since a page without one now reports UNKNOWNFORMAT and returns null.